The sandbox code in LevelMaker has small pieces of clutter that trigger compiler warnings and make it harder to read. A root database reference and a memory stream are created and never used. A variable holding the level index is named `_levelKey2`, which suggests it is a second key. The cleanup should leave behavior exactly as it is and make the code's intent clear.

In `Initialize_Sandbox_Levels` a `DatabaseReference` is taken from `FirebaseDatabase.DefaultInstance.RootReference`, but the new50 branch goes straight to `FirebaseDatabase.DefaultInstance.GetReference("SandboxLevels")`. The local probably isn't used anywhere in the method, and I'll confirm that before deleting it. Reading `RootReference` only builds a reference and does no network work, so dropping it shouldn't change anything. The same goes for the compression routine. After `ms.Position = 0` it allocates `outStream`, then reads the bytes from `ms` into `compressed`. I still need to scan the rest of that method to be sure `outStream` is never written to or returned before I remove it.

In `Button_Select_SandBox_Game` the second string comes from the `Text_levelIndex[SN]` child and is assigned to `StaticField.encodedLevelOnlineIndex`, so I'm renaming it `_levelIndex` and aligning the two declarations. The name is local, so no other code has to change. I'm choosing to delete the unused locals rather than suppress the warnings. No new test is needed, because the behavior stays the same. A manual check should confirm that selecting a sandbox level still stores the same key and index, and that the new50 list still loads.